The preview manager's null checks are hard to read. Every test of whether an object exists wraps it in a double cast, as in `(bool)((UnityEngine.Object)obj)`. This happens in `Awake`, `Start`, `SetTextureFromBase64`, `SetTextureFromWWW` and `SetColor`. The noise hides the real conditions, such as "decoded and the texture exists" or "hero object exists and the colour string has at least six characters". That makes the logic easy to misread when editing. I want these checks in the plain form Unity scripts normally use, with exactly the same runtime behaviour.

Every existence check in this manager casts the value to `UnityEngine.Object` and then casts that to `bool`. The values are the shared `instance`, the hero model `obj` and `heroModelObj`, and the textures `tex2D` and `crestTex`. The explicit `bool` cast calls Unity's implicit conversion operator on `UnityEngine.Object`. That operator returns false both for a real null and for an object that has been destroyed. The `UnityEngine.Object` cast does nothing, because these variables are already `GameObject`, `Texture2D` or, for `instance`, probably a MonoBehaviour-derived type. The `bool` cast only spells out a conversion the compiler applies anyway in an `if` or with `!`.

The cleanup is to write `if (obj)`, `if (!instance)` and `decoded && tex2D` directly. Those forms resolve to the same `UnityEngine.Object` implicit operator, so destroyed objects still count as absent. I will not switch to `!= null` or `is null` checks. A plain `is null` test skips Unity's destroyed-object handling. `== null` does go through Unity's overloaded operator, but it is a different shape from the rest of the codebase. The implicit-bool form keeps the semantics exactly and reads like ordinary Unity code.

There are a few things to confirm. The static type of `instance` must derive from `UnityEngine.Object`, or `!instance` will not compile. In `SetColor`, `obj && Extensions.get_length(colorStr) >= 6` needs the implicit conversion so that `&&` works on two bools. Short-circuiting is unchanged: a missing hero object still means the string length is never read. The `Instantiate(tex2D)` copy and the early exit when decoding fails stay as they are. Other scripts use the same pattern, including the goal, darts target and stadium-out triggers. They also compare GameObjects through casts or wrap an `==` in a redundant `(bool)`. They get the same cleanup so the style is consistent. Those equality checks still use Unity's `==` overload.

Since nothing is meant to change, the checks should confirm equivalence. The first PreviewManager to wake should still keep the shared instance. A model whose hero object is missing or destroyed should leave colours and crests untouched. A colour string shorter than six characters should still change nothing. A failed crest download or undecodable image should leave the previous crest in place.